The helper that toggles whether the local player can act takes a parameter called `flag`. The name hides its meaning, and that matters because the player's pause field stores the opposite value. The name should say plainly that true means the player can interact, so that callers and readers do not get the polarity backwards.

Right now `SetInteractability(bool flag)` sets `DemoHumanPlayer.Instance.isInteractionPaused` to the negation of `flag` and calls `endTurnButton.SetEnabled(flag)`. A comment explains the inversion, but `flag` says nothing about which way is "on". Anyone reading a call site has to open the helper to learn that true re-enables input. Renaming the parameter to `interactable` makes the polarity clear without changing behaviour. I'm keeping the method signature's type and the negation exactly as they are. I considered flipping the method to take a "paused" bool so it matches the field, but that would mean checking every caller and inverting its argument, which risks a real bug for a naming fix.

Callers pass the argument by position, probably, so nothing else needs to change unless some call uses a named argument `flag:`. I'll search for that. In the same spirit, the card-payment code's `cardb` becomes `cardDefinition`. No test is needed beyond checking that it compiles and that the end-turn button still toggles as before.